On the example grid page, the last active item never marks its own progress chunk. It only finishes the activity, so its slice of lesson progress stays incomplete. Every item, including the last one, should record its chunk so that progress and the reward reflect the full page. The class summary also wrongly calls the sequential mode "Queue" instead of PlayAll.

Today the completion handler only calls model.regEntity.OnChunkCompleted(index) inside the branch where currentExIndex + 1 < model.exampleModel.activeButtonCount. That branch covers earlier items, which record a chunk and then either chain to the next item in PlayAll mode or stop. The last active item takes the other path and finishes the activity without recording its chunk, so its slice of the chapter's progressChunks stays zero. The fix is to record the chunk before the branch, for every item. I'm not adding the call separately to the last-item path, because a single call before the branch states the rule more plainly. The early return above it still guards against stale callbacks. I'll also rewrite the comment to match, and fix the class summary so it says PlayAll.

A test should run the example page through in PlayAll mode and check three things: every teacher/child pair plays in order, the regEntity progress reaches 1, and the page's chunks are all set. It should also confirm that the lesson slides on to the quiz. Whether finishing the activity twice-counts anything probably needs a look.